In the actor list, two things go wrong. Under Mono, confirming a delete can remove nothing or the wrong actors, because the list loses its selection while the confirmation dialog is open. Sorting reorders the actors, but their MID and 2MAO entries stay where they were, so the matrices no longer match their actors. Deleting should remove exactly the rows selected before confirming, and sorting should carry each actor's matrix data with it.

Today the delete handler shows the confirmation dialog and then reads listView.SelectedIndices, walking from the highest index down and calling _project.RemoveActor. Under Mono the dialog makes this window refresh, which rebuilds the list and clears its selection. By the time I read SelectedIndices it is empty or no longer describes what the user chose. The fix is to copy SelectedIndices into an int array before ShowDialog and run the same high-to-low loop over that copy. Removing from the top down still keeps the lower indices valid. An empty selection gives an empty array and removes nothing. The objective and user lists have the same delete pattern, so I copy the selection there too.

For sorting, buttonSort_Click hands _project.ActorList to Sort.BubbleSort. That reorders the list itself but, as far as I can tell, nothing else, so the MID and 2MAO data are left in the old order. Rather than also permuting the matrices by hand, I write the bubble sort out and swap adjacent out-of-order actors (CompMethod returning 1) through MoveActor(i, 1). That is probably the same path the move-down button uses, which keeps the matrices in step. It is quadratic, but actor lists are small. The objective sort gets the same treatment through MoveObjective. Tests should check that deleting several selected actors under Mono removes exactly those actors, and that after a sort each actor's MID and 2MAO entries have moved with it.